The tab item collection in the Navigation code is cluttered with casts to TTabItem and IEnumerator that add nothing. They make the enumeration and move-handling code harder to read and are the kind of noise analyzers flag. The code should read cleanly against a strongly typed backing store, with no change in how items are enumerated or reordered.

Today TabItemCollection casts the result of tabItems.GetEnumerator() to IEnumerator<TTabItem> in the generic enumerator and to IEnumerator in the non-generic one. In the Move branch of the collection-changed handler, it casts each tabItems[...] lookup to TTabItem, then casts the same local again when passing it to Insert. When tabItems is a list of TTabItem, every one of these casts is a no-op. The second cast in each Insert call is redundant on any reading, because item is already declared as TTabItem. I drop the casts instead of adding suppressions. If the backing field's declared type is not already strongly typed, it needs a look and likely a change, so that the indexer and GetEnumerator return TTabItem directly and the code still compiles without the casts.

The move logic itself stays as it is. When OldStartingIndex is less than NewStartingIndex, the loop still runs from the end of NewItems backward. Otherwise it runs forward, with the same RemoveAt and Insert index arithmetic. A test should move a block of items forward and another backward through the source collection, check the resulting order, and confirm that both the generic and the non-generic enumerators yield the same items in the same order.